Tidy the branch in ThreatComputerShipFurniture that reads the build manager's placement mask when the reflected value is a plain int. It uses a needless temporary variable, which makes a dense one-line check harder to read. Behaviour must stay exactly the same.

The code reads NativePlacementMaskField from ShipBuildModeManager.Instance by reflection. It accepts the value as either a LayerMask, taking its value, or as an int. In the int branch it unboxes into a local called mask and then assigns that to nativeMask. The local adds nothing. On a line this packed it only adds noise, so I want to assign the unboxed int directly.

This is a pure readability edit, so nothing downstream should move. If the value is neither type, or the build manager or field is null, nativeMask stays 0. The attempts array still puts nativeMask before -5 only when it is nonzero. I considered restructuring the whole check, for example with pattern matching, but I don't want to assume which C# version the project compiles against. So I keep the same casts. No other code needs to change. Any test should simply confirm that an int-typed field still yields the same mask.